Check-in rejects valid codes and accepts bad ones. A correct code makes the presenter throw "签到码校验失败，请使用正确的签到码", while an unknown or failing code passes as valid. Valid codes should check in, invalid ones should be rejected, and failures should be logged.

The check-in path calls Settings.SelectedBvent.IsValidCheckInCode(ref input) and throws the failure exception when it returns true. That means the exception fires exactly when the code is valid. The condition needs negating so the throw happens only on a false result.

The second fault is in CheckVerCode. Its catch block swallows any exception and returns true, so a lookup that blows up, probably when no print record matches, counts as a successful verification. I plan to catch the exception, log it through Infrastructure.Logger.Error<CheckinPersenter> under the nameof(CheckVerCode) tag, set message to "NotFoundVercode", and return false. I'm reusing the existing message out-parameter rather than rethrowing, because callers already read it. Whoever consumes "NotFoundVercode" still needs a look to confirm it maps to a user-facing text.

Tests should cover three cases. A valid code passes without throwing. An invalid code throws. A lookup that throws makes CheckVerCode return false with the expected message.